An item received from the server carries its template name, guid, level, quality, category and a list of modifications. The mission and avatar code cannot read any of this the way it reads database-defined items. It cannot get the item's template with the modifications as preset mods, so humanoid and colour variations cannot be resolved. It cannot get the item's stats, including its database id. It cannot get what each modification attaches to the item. The item needs to expose all three, so that equipped gear can be shown and its variations applied.

Today the protocol item class only has plain protobuf properties such as templateName, plus the _modifications list. Consumers on the mission side expect an ItemTemplate whose presetMods they can filter into humanoid or colour variation links. They also expect a stats collection that answers Attachment_ItemGameID, and a set of attachment slots. None of that can be reached from an item, so the code that wants it has nothing to call. I will add three read-only computed properties. Template builds a fresh ItemTemplate from the item's own fields. For each modification it adds a ModStaticTemplate with skillGuid set to the modification's guid, and with minValue and maxValue both set to its effectValue, because a concrete item has a fixed value rather than a range. StatValueCollection returns an ItemStatValueCollection around the item's GameID. AttachmentSlots returns one Attachment per modification, in the list's order.

I am computing these on each get rather than caching or storing them. The item is a serialized message, and extra stored state would either go onto the wire or drift out of sync with the modifications. The cost is that each access allocates, and a change made to the returned template is not written back to the item. Callers should treat the results as snapshots.

Edge cases: an empty or null guid has to map to GameID.Null, not to a GameID built from an empty string. That keeps TryGetRead returning false for an item or attachment with no id. An item with no modifications gives an empty slot array and a template with no preset mods. A test should check several things: presetMods matches the modifications in order with min equal to max; slot count equals the modification count; and a missing guid gives a null id. Template construction probably relies on presetMods being initialised by the ItemTemplate constructor, which still needs a look.